Calls to `GameObject.Instantiate` / `Object.Instantiate` across the Unity scripts still wrap their results in explicit `(GameObject)` casts or `as GameObject`, although the generic overload already returns the right type. The theme view's background effect spawn is one of these. The noise should go, so the code reads cleanly and compiler/IDE redundant-cast warnings stop.

In the theme view module, when `bgEffDic` has no entry for `centerThemeDataInfo.type`, the code looks up the `Theme_sheet` row and loads a prefab through `Resources.Load<GameObject>`. It then passes that prefab to `GameObject.Instantiate` and casts the result with `(GameObject)`. Because the argument is already typed `GameObject`, the generic `Instantiate<T>` overload is chosen and returns `GameObject`, so the cast does nothing. Dropping it changes no behaviour. If the load fails, the failure is the same either way, since the cast never added a check.

I prefer dropping the cast to swapping it for `as`. An `as` would also be redundant here, and it would hide a type mismatch as null if the argument type ever changed. The same cleanup goes through the other callers: role, warning and tutorial views, pool and scene controllers, render-tex helpers, and the `ViewTools.CloneObj` generic helper. The redundant casts on the `GetComponent<T>` calls in the tutorial view go too. No test is needed beyond a clean compile and the effect still spawning under `bgDic[centerThemeDataInfo.type]`.